The scroll-paging code in this view holds the vertical extent of the viewport in variables called top and bottom, but their names are swapped: the one called top holds the lowest world y, since world y grows upward. The comparisons only work because the names cancel out. The names should match what the values mean, so the load and re-arm conditions read correctly. Loading behaviour must stay exactly the same.

Today `top` is set from `MathfX.Min(corners).y` and `bottom` from `MathfX.Max(corners).y`. In world space y grows upward, so `top` holds the viewport's lower edge and `bottom` its upper edge. The content edges `bottomCurrent` (from Min) and `topCurrent` are named the right way. So every check pairs a correctly named content edge with a wrongly named view edge. `loadAbove` compares `bottom - topCurrent`, which is really view top minus content top. `viewHeight = bottom - top` is really max minus min. The results are correct, but anyone reading or changing the code will read it upside down. The re-arm condition is the hardest to follow, with its one-unit leeway check of `Mathf.Abs(bottom - topCurrent)`.

I swap which corner extreme each name receives, so `bottom` is the minimum and `top` the maximum. Then I swap the names in every place they are used. `viewHeight` becomes `top - bottom`, and the two direction checks and the re-arm condition each trade `top` for `bottom`. I do not invert the comparisons. Each expression computes the same number as before, so `m_hasLoaded`, `loadAbove` and `loadBelow` behave the same. `top` and `bottom` are probably fields, since no declaration sits in this method. Any other reads of them in the file still need a look and the same swap, or those reads would silently flip. A test should confirm that for fixed viewport and content corners, `viewHeight` stays positive and equal to before. It should also confirm that the load-above, load-below and re-arm decisions are unchanged for short content, scrolled-up content and scrolled-down content.